The report viewer page creates a Crystal Reports document on each first load and never closes or releases it. On a busy server these open report documents pile up and eventually hit the engine's job limit. The page should free each report when the request ends.

In Page_Load, the non-postback branch creates a ReportDocument as a local variable. It sets FileName from Server.MapPath, fills in parameters and assigns the document to crvBaoCao.ReportSource. Nothing ever calls Close or Dispose on it. Crystal keeps native resources and temp files behind each document, and these are released only when the document is closed and disposed. An ASP.NET request that merely drops the reference leaks them. I'll move rpt to a private field so it outlives Page_Load, then override OnUnload to close and dispose it and set the field to null.

The unload stage is the right place because rendering has already finished by then. A using block inside Page_Load would dispose the document before the viewer renders. On postbacks rpt stays null, since the field is only set when !IsPostBack, so the null check matters. Whether the viewer needs the report source again on postback, for paging or export, still needs a look. A test should load the page repeatedly and check that the report renders and the open-job count stays flat.